The serial command routine that builds a request, sends it and parses the device's reply uses numbered throwaway names for its buffers: crc2, data2, data3 and data4. Anyone reading the reply-parsing loop has to work out which buffer is the data from the header onward, which is the trimmed frame and which is the payload that gets returned. Rename these locals so each name says what it holds. The framing logic, the checks and the return values must stay exactly as they are.

The routine computes a CRC over the outgoing bytes and appends it. It then gathers incoming bytes into byteList. It finds the command head with bytesIndexOf and copies everything from that index into data2. If at least 7 bytes are there, it reads the big-endian length from positions 2 and 3. When enough bytes have arrived for count + 6, it copies the frame into data3 and allocates data4 of size count - 1. If the cmd byte at position 4 matches, it copies the payload from offset 5 and returns it. Otherwise it clears byteList. None of that logic needs to change. The only trouble is that the numbered names hide the roles, and the existing comments already speak of head, frame and payload.

So I rename crc2 to crcBytes, data2 to fromHead, data3 to frame and data4 to payload. I use names that match the comments rather than rewriting the comments to fit the old names. I considered also restructuring, for example checking the cmd byte before allocating the payload, or guarding count == 0. Either would change behaviour: the comment states that a zero count throws and leads to a null return. That belongs in a separate change, not a rename.

Every use has to be renamed together: the Debug.WriteLine call, the length reads, both Array.Copy calls, the comparison and the return. All of these are locals inside the method, so nothing outside needs to change. Tests don't need anything new. Existing tests for reply parsing, if any, should pass unchanged, covering a valid frame, a mismatched cmd byte and a short buffer.